The print module's shared log facade is a static class with an opaque name, nmdmip, which every caller across the print module and utilities has to reference. Nobody can tell what it is from the name. It should have a readable name so the code that writes to the program log is understandable.

Today the window log in this file configures the log4net appender, remembers the log folder, and points nmdmip.Current at the Log4NetLogger wrapper. After that, every part of the print module that calls nmdmip's nwbhey, nwbhez, nwbhfa or nwbhfb, or nmdmip.Current directly, ends up in log4net. The class name says nothing about what it does, and the doc comments here even cite it as "(nmdmip)". I am replacing it with a static partial class AppLog. It keeps the same Current property, which defaults to a TraceLogger, and the same overloads, so the change is only a rename at each call site.

I am leaving the short method names alone for now. Renaming them too would touch every caller again, and the new doc comment already says that they are the names the module uses. In this file, Init now assigns AppLog.Current, and both summaries should name AppLog. All the wrapper classes (SimpleLogNet, the Debug/Info/Warn helpers, the Shtrih commands and interceptors, the string and exception extensions) need the same substitution. Any reference to nmdmip that survives will probably break the build, so I will search the whole project. A useful test calls Init and checks that AppLog.Current is the log4net writer, so that records reach the configured appender and not Trace.